Returning the same item twice into the same return order goes wrong. The duplicate-line insert fails and an error message is set, but the run carries on and still raises the original item's returned quantity and updates the return header. A duplicate return should stop cleanly and leave the original quantities and the return untouched.

At present the line insert runs and `SetUpdated("NordeNor")` is called whether or not it worked. Then status 1 from cursor 1 is checked. Status 1 means a row with this key already exists on the return order. In that branch the code only sets `context.Gx_err = 1` and `Gx_emsg` to `GXM_noupdate` and falls through. After that, `AV15capxprtot` is computed and cursor 2 writes `A5721capXqtDevolvida` onto the original item by destcod, order number and mpsseq. So a second return of the same item inflates the returned quantity with no new line to back it. The header update that follows probably runs as well.

The simplest fix is to leave right away in the duplicate branch. It closes cursor 0, which is still open at that point, calls `cleanup()`, and returns, following the usual early-exit pattern. I prefer this to wrapping the later updates in the else branch, because the exit keeps the nesting flat and covers every later write. Gx_err and the message stay set for the caller. A test should return one item twice into the same order and check that the returned quantity and the header totals do not change on the second call, while Gx_err is 1.